Two loops in this view still name their loop variable "foo". One walks the VBP button texts and the other walks the internal button names. The placeholder hides what each value is and makes the matching logic harder to read. The loops should use descriptive names and behave exactly as they do now.

In the button-click path, the code loops over mstrButtonTextArrayVBP and compares each non-empty entry with the clicked button's text. When one matches, it runs ExecuteVBP with the id at the same position in mstrVBPIdListArray, tracked by count. The save path does the same over mstrInternalButtonNameArray, comparing against the fixed string "btnInProcessResultsCaptureSave". In both loops the iteration variable is called foo, which says nothing about whether it holds a display text or an internal control name. That difference matters here, because one loop matches on visible text and the other matches on a name.

I'll rename the variable to buttonText in the first loop and buttonName in the second, so each name matches the array it reads. Each variable is scoped to its own foreach, so the rename touches only those loops, and I'll change nothing else. The empty-string skip, the equality checks, the count indexing and blnVBPStarted all stay as they are. Since behaviour doesn't change, a compile plus a quick check that both buttons still start the same VBP is enough.